The timer-style settings StartMilliseconds and IntervalMilliseconds silently ignore any value above 60000. A delay or interval longer than a minute cannot be set, and the old value stays with no notice. Longer values should be accepted. Only negatives, and for the interval zero, should be ignored.

Right now both setters check a two-sided range. StartMilliseconds accepts 0 through 60000, and IntervalMilliseconds accepts 1 through 60000. Anything outside that range leaves the backing field unchanged. So asking for a two-minute interval does nothing, and the caller can't tell. The upper cap has no reason behind it in these setters. The lower bounds do: a negative start makes no sense, and a zero interval would re-fire at once. I'll keep those lower checks and the ignore-and-keep-previous behaviour, and drop only the 60000 ceiling. I'll also reword the comments so they no longer mention a range.

Whatever reads these values, probably a timer, still needs a look to confirm it handles large ints. A test should pin down four things: 60001 and much larger values are stored, negatives are still ignored for the start, zero is still ignored for the interval, and 0 start plus 1 interval still stick.